Two faults in downloads need fixing. First, when a transfer opens two connections to sources at nearly the same moment, both ask the remote side for the same region of the file, because neither has received data yet. The second source should ask for the region just after the first one. Second, a browse-host transfer that the last run left saved under Transfers/Pending stays there for good after a restart. A browse listing has no value in a later session, so such leftovers should be aborted and cleared once the servent starts.

For the spans: when a transfer creates a span for a hit, the remote start offset is probably chosen from what is still missing in the local file. Two spans created back to back see the same missing data, because nothing has arrived for either of them. So both start at the same offset and fetch the same bytes twice. The choice needs to treat a region already claimed by an open span as taken, even before any bytes for it arrive. Holding back the second connection until the first has received data would also avoid the overlap, but it wastes the point of having several sources. Counting the desired range of spans in flight is closer to how the spans already describe their work, with offsetRemoteStart and bytesDesired.

For the browse: pending transfers are probably reloaded from Transfers/Pending at start and resumed or listed. A browse whose purpose is Purpose.BrowseHost belongs to the session that asked for it. Resuming it fetches a listing nobody is waiting for, and leaving it in place keeps its file around forever. On load, such a transfer should be aborted, and that abort should remove its pending file. Edge cases are that a browse hit has size -1, and its source may be unreachable, so the abort must not depend on a connection.

To test the spans, I hold the hit back from automatic retries by setting tcEarliestPossibleRetryAttempt to int.MaxValue. Then I call CreateSpan twice on the same hit and require that the second starts exactly where the first one's desired range ends. I then close both spans and abort the transfer.

To test the browse, I build a second servent under its own root. In its setup I add a browse transfer, save it, and drop it from the in-memory list, so it looks as the last run left it. Building a servent changes the current directory and the static TransferList instance, so the test must restore both afterwards. Otherwise later tests would run against the wrong list. The test then checks that exactly one file sits in Pending, and waits for that folder to empty.